The laser ray check (`RayChecking`) and the trigger relay (`TriggerInvoker`) have no tests that run them inside the game's simulated engine loop. Their behaviour can therefore drift from Unity's without anyone noticing. I want tests that fix what level designers rely on.

A laser aimed across the player should report the player once, should not see the player through a wall, and should stop reporting once the player steps off its line.

A trigger area should report the player coming in and going out. It should ignore a collider that does not move. When its collider is switched off and back on, it should give no exit but a fresh enter, as Unity does.

The test class already drives scenarios through `Start()`, advances time with `EngineLoop.Tick`, and moves the player by setting `Player.Self.GamePos`. The tree test above uses the same pattern, and I want to follow it so the new checks read the same way. Nothing in this file exercises `RayChecking` or `TriggerInvoker`, although levels lean on both. The need is coverage, not a fix in this file. Whether the engine code already meets these expectations still needs a look when the tests run.

For the laser, I place the start and end transforms three units either side of the player's chest, one unit above `GamePos`, so the line passes through the player. I set `_checkTarget` to `CheckTarget.Player`, `_layer` to 1, and count calls to `_OnCheckSuccess`. After one tick I expect exactly one call. Next I drop a plain `BoxCollider` wall halfway between the start and the player and tick again. The count must stay at one. How `_layer` is read, as an index or a mask, still needs checking, so that the wall really counts as a blocker. Then I remove the wall and move the player two units forward, off the line. Two more ticks must still leave the count at one. That pins down that an empty line reports nothing, whatever the ray's per-tick policy is.

For the trigger, I use a 4-unit trigger box centred on the player and a crate inside it that has a collider but neither a Rigidbody nor a CharacterController. I write the rules as a comment above the test, because they are the point of the test. A pair is reported only when one side is a trigger and the other moves. There is one report on entering and one on leaving. A collider switched off gets no exit, and it gets a fresh enter when re-enabled. The recorded sequence must come out as enter, exit, enter, enter. The first enter comes from the player alone, since the crate stays silent. Moving five units forward puts the player outside the box and gives the exit. Coming back gives the second enter. The disable tick must add nothing, and re-enabling gives the last enter. Comparing the whole list rather than counting calls also catches a stray exit on disable or a duplicate enter.

The edge cases I care about are the still crate, which a naive overlap check would report, and the disable and enable pair, where it is easy to emit an exit. Both tests destroy the objects they create so later tests start from a clean scene.

Collecting the trigger events needs `List<string>`, so the file needs `System.Collections.Generic`. `RayChecking` and `TriggerInvoker` probably live under `Cyrivan.GearSystem`, so that using has to be added too. No other file needs to change for the tests themselves.